The template matcher gives wrong or arbitrary answers in some cases. A template with no pixel above the alpha threshold still reports a "perfect" match at a meaningless position; it should report no match. The opaque bounding rectangle is one pixel too narrow and too short, so the last opaque column and row are never sampled, and a template whose opaque area is one pixel wide or tall gets no samples at all. When several threads find an exact match, the reported X and Y can also come from different positions. Matching results should be trustworthy in all of these cases.

Today getPointList finds the opaque extent as ti..ty horizontally and tx..ts vertically. It stores rect with width ty - ti and height ts - tx, which leaves out one pixel on each axis. The sampling loops stop strictly before ty and ts, so the last opaque column and row are never visited. When the span is zero the step is zero too, and the loop runs no times, so a one-pixel-wide area yields no points. I want rect to take in both end pixels by adding one to each span. The steps should come from rect.Width and rect.Height, and the loops should end at rect.Right and rect.Bottom, so the samples sit in the middle of fineness equal slices of the whole opaque area. I keep center as it is, since its integer halving is already documented. The step now comes from an integer width divided by fineness, so I need to check that fineness really gives a fractional result there, or a narrow area could end up with a zero step.

The empty-list case sits with the caller. If no sampled pixel clears alphaThreshold, cnt is zero, every residual stays 0, and the first position checked looks like an exact match. I could try to fix this inside the residual loop, but a template with nothing to compare has no meaningful match. Returning false as soon as cnt is zero is the honest answer, and it also skips allocating empty arrays and starting the parallel work.

In the parallel scan, several threads can find a zero residual and write matchX, matchY and isAbsoluteMatch without coordination, so the reported pair can mix one thread's x with another's y. I wrap the three writes in a lock on residuals, an object every thread already shares. That does not decide which zero-residual position wins, and I say so in the comment; it only keeps X and Y from the same thread. Anyone reading these fields under another lock probably still needs a look.

Tests should cover these cases. A fully transparent template should make matching return false. A template with a single opaque column, or a single opaque row, should produce sample points and a rect of width or height 1. For a normal template, rect should include the last opaque column and row, and samples should reach into them. A scene with two exact copies should report a position that really matches.